When a user types or pastes a number starting with the decimal comma, such as ",5", the number edit control drops the comma and treats the value as 5. It should keep it as a fraction (",5" formats as "0,50").

The formatting routine strips spaces from sChaine, then removes characters from the front until it reaches a digit. A leading ',' is not a digit, so it gets removed too, and ",5" turns into "5". That changes the value by an order of magnitude instead of just tidying the text. The smallest fix is to stop the stripping loop at a comma as well as at a digit. That keeps the comma that marks the decimal part, and still drops currency signs or other leading junk. A test should check that FormateChaineMilliers(",5") returns "0,50". I still need to confirm that the code after the loop handles a string that starts with a comma and adds the leading zero.

The paste check has a related problem. It builds the would-be text from Text using SelectionStart and SelectionLength. This control probably overrides Text, so that property may not hold what is actually displayed, and the selection offsets refer to the displayed text. Reading base.Text makes the substring positions line up with the real content before it goes to IsValid.